Every screen that queries a stored procedure builds its request string by hand, concatenating control-character separators, parameter names, types and values. The ordering and separators are easy to get wrong and hard to read or review. Calls should state each parameter's name, type and value together and still produce the same packet.

The item query in DBQuery builds its packet by hand. It starts with the procedure name ("DBO." + sPROC_NM), then "\b" and the mode "Q", then "\x04". It then lists @PLANT_CD, @WC_MGR and @ITEM_CD joined by "\b", their types V(4), V(10) and V(30), and the values sPLANT_CD, sWC_MGR and opn_ITEM_CD.Value. Each block ends with "\x04", and the string closes with two more "\x04". The same pattern repeats across many forms. Because names, types and values sit in three separate blocks, a parameter added to one block but not the others silently shifts everything after it.

I'll route this call through a shared PririRix.DataBase.Packet helper. It takes the procedure name, the mode, and then name/type/value triples, so each parameter reads as one unit. The helper must produce byte-for-byte the string the old concatenation produced, because GetDataSqlProcedur still parses that format. A test should compare its output with the old hand-built string for this three-parameter case, and for empty values such as a blank opn_ITEM_CD.Value. Values that contain "\b" or "\x04" behave as before, so they still need a look.